The stall's sell window opens after the stall menu's Sell, but it does not yet let a player put anything up for sale. A player should be able to pick a stack from the bag, type a price for one unit, optionally set a password, and press Sell. The stack should then leave the bag and appear as the player's own listing at that count and unit price. If Sell is pressed before an item is chosen or a valid price is typed, the window should ask for both. It should then report whether the listing went up.

Today the stall flow only has a test for taking back unsold items. In that test the player uploads two listings, pushes one listing's end time into the past, and goes through the keeper's Sell. The test then checks that the ribbons come back, that one listing remains, and that closing the stall restores the main UI. The sell window it reaches (`StStallSellCheckItemWindow`) is opened and closed but has no behaviour. So there is no way in the game to create a listing, only to collect one. I am giving that window its buttons. Item hands off to the bag picker (`AttachItemSelectBagWindow`) and remembers the chosen stack and count. Sell checks that an item is chosen and that the price parses to a positive int, then calls `CommonApi.AuctionUploadStart`. The result is reported through an OK window using the `STALL_SELL_*` strings. Back returns to the stall menu.

I considered validating the price inside the input control itself. I chose instead to check everything on Sell and tell the player "choose an item and type its price". That gives one message and one code path whether the item or the price is missing. It also stops a missing item from ever reaching `m_Item.Value`. Hiding the window while the picker or OK window is up keeps it from being tapped twice. After a successful upload I clear the chosen item so the same stack cannot be sent again.

The existing test has a weakness that the new feature exposes. It takes `Listings().First()` and asserts `Assert.Single(Listings())`. Both assume every listing on the server belongs to this player. Once players can list items through the UI, other listings may well exist. I am filtering both the pick and the count by `ownerNo == Social.Me`. That way the test expires and counts only its own listing, not whatever happens to come first.

The new test should walk the real path. It goes to the field as Sigrun, cheats in three ribbons, and opens the keeper's menu with Sell. It then opens the item picker and attaches the ribbons. Pressing Sell with no price must bring up the "Choose an item and type its price." prompt. That pins down the validation. The test then dismisses the prompt, types "25" into the price input, and presses Sell again. After "The item is up for sale." appears, the bag should hold no ribbons. Exactly one listing should belong to me, with count 3 and unit price 25. That checks that the count comes from the picker and the price is per unit, not a total.

Some things remain to verify. I need to confirm that the picker returns the whole stack of three by default, since the test assumes it. I also need to check that `EngineLoop.TypeText` reaches the focused `UIInput` after the tap. The failure message on an upload error is not exercised here. An empty password is passed through as the input's text, which probably means no password, but that needs a look at `AuctionUploadStart`.